In the knife level, the door cover can still fade after the player lets go of the knife drag. The cover should fade only while the knife is selected and being dragged over it. Releasing should end the scraping and deselect the knife, so a later drag changes nothing until the knife is picked again.

The level has a Knife item and a DoorCover sprite whose colour alpha drops as the player scrapes it. The existing test taps the knife, selects it, and drags along a 110-point path until the cover is gone. It never checks what happens between drags. The scraping state, or the knife selection, probably survives the release, so a later drag keeps lowering the alpha. I want the end of a drag to clear both: the scraping stops and the knife goes back to unselected. Ignoring drags only while nothing is selected would not be enough, because the selection itself has to be dropped on release.

The test should select the knife, make one short drag on DoorCover, and then select the knife again, since letting go deselected it. It should then make a second identical drag and assert that the alpha is exactly unchanged. Finally it selects the knife again so the long path still completes the level.